Two parts of the login flow are untested today. Once a security code is set, the security panel's unlock path should ask for that code with the message "关闭安全状态". Entering it should turn the state label back to "关闭". Separately, if the game server refuses the connection when the player presses enter on the route screen, the player should see a "连接服务器失败:" message and stay there, not be dropped into the game toolbar. Both behaviours need tests so regressions show up.

The existing security-code test stops after setting a code. It checks that Com_SecurityCode/m_Txt_State reads "开启" and that the fake server stored 123456 as lockCode on the first role. Nothing exercises turning it back off. I'll extend that test: click m_Btn_UnLock, wait for SecurityCodePanel/m_Txt_Message to read "关闭安全状态", enter 123456, submit, and wait for the state label to show the "关闭" colour string. This pins the case where the server's lock flag is set. Other files probably need changes so the client reads that flag and chooses the close-state prompt rather than the set-code one.

For the refused connection I need a port that is reliably closed. Binding a TcpListener on loopback port 0, reading its assigned port and stopping it gives a port nothing is listening on. That is cheaper and more deterministic than guessing a fixed number. First the login must finish. The server list refreshes asynchronously, so I capture DataCenterHotfix.serverList beforehand. I then wait until the enter button exists and the list reference has changed. Overwriting PlayerDataHolder.currentServerGroupInfo.GatePort before that point risks it being replaced by the fresh server data.

The assertion has to match how the error surfaces. I'll scan active TMP_Text under UIRoot for text starting with "连接服务器失败:" instead of naming one panel, so the test doesn't tie itself to which dialog shows it. It must also assert that ToolbarPanel is not open, because the failure to guard against is the client moving on as if connected. The client-side handling that produces this message and stays on the route screen probably still needs work in the connection code.